The manager info panel reads the wrong research upgrades. Its boost descriptions, boost timer and boost duration are all scaled by research percentages, but the lookups pass the player type where the research column belongs and use the old research-type enum values as item positions. As a result, upgrades bought in the red research column either do not show or show the wrong bonus on manager cards. The panel should read the same red-column items that the research screen describes and the manager models apply, so that displayed and actual boosts agree.

Every research lookup in ManagerInfo has the same shape. It calls GetUpgradeItemLevel and GetUpgradePercentage on the ResearchModel singleton with (int)PlayerType.Player as the first argument and a ResearchType.ResearchTypeTeaN value cast to int as the second. The same pattern appears in several places: the boost-description branches for the store, warehouse and elevator departments, RefreshBoostStatus, and OnButtonDoBoostTaped. In OnButtonDoBoostTaped the result feeds straight into LeftBoostTime as BoostTime * (1 + ratio) for the warehouse. Because the first argument is the player type and not a research column, and the second is an enum value rather than an item position, the ratios probably come from the wrong column and the wrong slots. The boost text and the boost duration then drift from what the player actually researched.

The research column I want is the red one, addressed as (int)ResearchType.Red. That is the column the manager models and the manager-hiring panels are moving to. StoreManagerModel reads red item 4, and UIStoreManagers and UIElevatorManagers read red item 2 for the hiring discount. For the item positions, I will add a small enum of the red items managers care about. Its values are Tea1 at 0, Tea3 at 1, Tea5 at 3, Tea4 at 4 and Tea6 at 5. The item text in UIResearch probably describes these slots, and that mapping still needs a check against it. I keep the existing Tea names so the item argument at every call site in ManagerInfo and ElevatorManagerModel changes by exactly one identifier. The meaning of each lookup stays recognisable.

I could write bare integers, the way StoreManagerModel uses 4. But ManagerInfo reads five different items across six call sites, and literals there would be easy to get wrong and hard to review. A named enum also lets the elevator model and this panel share one mapping. Then the Tea3 and Tea5 factors shown on the elevator manager card come from the same slots ElevatorManagerModel uses to scale speed and capacity. The discount item 2 stays a literal in the hiring panels, because nothing in this panel reads it.

Store-side consistency matters too. The store branch here reads Tea4, which maps to red item 4, the same item StoreManagerModel uses for its boost effect. So the store card's description and the store's real multiplier will come from one source. RefreshBoostStatus and OnButtonDoBoostTaped both read Tea6, red item 5. Those two must stay identical, because the slider's remaining-time display is computed against the duration the tap sets.

For edge cases, the ratio is the percentage divided by 100, applied as (1 + ratio). At research level 0 the result depends on what GetUpgradePercentage returns for that level. That is probably 0, leaving boosts unscaled, but it needs a look. The method signature itself does not change here; only the arguments do. Other callers that still pass PlayerType or the old ResearchType item values would keep the same fault, so I should search the project for remaining uses of the old ResearchTypeTea members.

A test should set known levels on red items 0, 1, 3, 4 and 5 and then check several things. The store, warehouse and elevator boost texts should reflect the matching percentages. After OnButtonDoBoostTaped on a warehouse manager, LeftBoostTime should equal BoostTime times (1 + item 5 ratio). The elevator card's ratios should equal those ElevatorManagerModel applies for the same layer. A second case with all red items at level 0 should pin down the unboosted baseline.